The validation rule classes, including the date picker, Int32, decimal and image list rules, call the helpers they inherit from ValidationRuleBase through a redundant `base.` qualifier. This is noise, and style analyzers flag it. Nothing is overridden or shadowed, so the qualifier has no effect. I want these calls written the plain way, as ordinary inherited member calls, and the same across every rule class. That keeps the code tidy and the analyzer output clean. Behaviour must not change: error state propagation and the success/failure follow-up handling must stay the same.

Today every check method in ValidationInputDatePickerRule builds a ValidationCheckResult, which stays null-like or success when the value is fine and gets an error message such as "Erreur de saisie" when it is not. Each one then returns through `base.InheritedCheck(this, result)`. SetErrorState does the same kind of thing: it forwards to the component, then calls `base.InheritedSetErrorState(this, hasError)`. The sibling rules for Int32, decimal and image lists follow the identical pattern. A comment in the image list rule says InheritedCheck is what lets the base run the success or failure follow-up rule.

The `base.` prefix only matters when the derived class overrides or hides the member. Then `base.` forces the base implementation and skips virtual dispatch to the override. These rule classes do override SetErrorState and Check, but InheritedCheck and InheritedSetErrorState are distinct helpers. As far as I can tell they are not redeclared in any derived rule. So `base.X` and `X` resolve to the same method here. I still need to confirm that no rule class, or any intermediate class, declares its own InheritedCheck or InheritedSetErrorState. If one did, dropping the prefix would quietly change which method runs. I also need to check whether the helpers are virtual. If they are, an unqualified call dispatches virtually. That only differs from `base.` when some subclass overrides them, so this is part of the same check.

I prefer dropping the prefix over prefixing with `this.`, because the rest of the file calls members unqualified, for example Component. Plain calls match that. I'll apply the change across all the rule classes rather than just this one, so the convention stays uniform. The other rule files in the set need the same edit. There may be more beyond the three siblings I listed, so I'll search the project for remaining `base.Inherited` uses.

There is no logic change, so tests should pin down behaviour that must survive. A date before the minimum still yields the "supérieure ou égale" error. SetErrorState still reaches both the component and the base helper. A passing or failing check still triggers the configured follow-up rule via InheritedCheck. Existing validation tests, if present, should pass unchanged.